Three lap-handling bugs need fixing together. When a lap is missing some video files, the list is padded with far too many "missing video" placeholders instead of just enough to reach the expected count. When building sector ranges for a custom combination of sessions and laps, the user's chosen session and lap for each sector are ignored. Split detection also discards any split that is not start/finish. Laps should show the right videos, sectors should come from the user's picks, and no split should be dropped.

The video padding appends the placeholder maxAviFiles times whenever videoFiles.Count falls short of maxAviFiles, so a lap with two of four files ends up with six entries. I only want to top it up to maxAviFiles, so the repeat count should be the shortfall, maxAviFiles minus videoFiles.Count. The surrounding guard already ensures that number is positive, and the fallback when videoFiles is null stays a single placeholder.

In the sector-range loop, sessionLap and lap always come from pointerSessionIndex and pointerLapIndex, even when customSessionsAndLapsList holds an explicit sessionModelIndex and lapModelIndex per sector. I want to use the custom entry when one exists for that sectorIndex and fall back to the pointer arrays otherwise. I bound the lookup by customSessionsAndLapsList.Count instead of assuming it has nbSectors entries, because a shorter list would otherwise index out of range. Finally, the split lookup filters with FirstOrDefault on SplitType.StartFinish, so a valid split of another type turns into null and gets skipped. I'll take the first returned split without that filter. Whether callers then handle non-start/finish splits properly still needs a look. Tests should check that padding yields exactly maxAviFiles entries, that custom picks drive per-sector samples with fallback past the list's end, and that a non-StartFinish split is no longer dropped.